On the signature screen the plot stays empty, and printing the signature gives a blank page. The Envelope, Pause, Recall Alarm Signature and legend-hide buttons also do nothing when pressed. Operators need to see the press signature in each view the screen offers: four corners, all corners together, the total, or a single corner. The plot should include the envelope, overlay and setpoints. They also need to freeze updates, bring up the alarm signature and close the legend. The printout should match what is on screen.

Right now the Signature form has pbxSignature and PrintDocument1, but nothing handles their Paint or PrintPage events, so the box only shows its background and a print job has no content. The form also carries btnEnvelope, btnPause, btnRecallAlarmSig and btnSigLegendHide, and none of them has a Click handler. The state these need mostly exists already. bDrawEnvelope, bOverlay, Screen_Update_Pause, Monitor_Recall and Write_bits are there, and so are the curve arrays and the Tag values that pbxSignature, cmdOuter and cmdInner carry. What is missing is the code that reads all this and draws it.

I will put the plotting in one routine, Draw_Signature, that takes a Graphics and a Rectangle. The Paint handler calls it with the client rectangle and PrintPage calls it with MarginBounds, so screen and paper cannot drift apart. I considered rendering into a bitmap from Signature_Update, but then printing would need a second path and resizing would blur the plot. Drawing on each Invalidate keeps it simple. The routine fills the background first, then switches on pbxSignature.Tag. View 0 splits the area into four quadrants. View 1 draws outer channels 1 to 4 and inner channels 6 upward in one plot using the legend pens, so it skips the totals 0 and 5. View 2 draws the total, and views 3 to 6 each draw one corner. When iChannels_To_Draw is 0, only the total can make sense, so the view is forced to 2. Inner channels are drawn only when cmdInner is on and more than four channels exist.

Each panel builds its list of curves in drawing order: the envelope bands, then CCM (only for Talsaro and not in the combined view), then the overlay, and the signal last so it sits on top. Two helpers read the points. Sig_Point_Tons converts a curve word to tons: 1024 is zero and 2048 is full capacity, scaled by Capacity and Updated_DP. The exception is the signal row of a non-Talsaro signature, which already holds counts in iSignature. Index k maps to k in time-based mode and to k+35 otherwise. Sig_Point_Valid skips raw words of 0, because those mean the point has not been sampled yet. If they were drawn, a half-filled curve would dive to -100 %.

The Y scale starts at 0 to 1 ton and widens to cover every valid point and each channel's high setpoint. The top then gets 10 % of headroom. Setpoint lines are drawn only when they are non-zero. The green detail cursor appears only when iDetail_Degree falls within iDegree_Min to iDegree_Min+249. X labels show degrees, or time via nTmSigInverval when bTimeBased is set.

The buttons are short. Envelope flips bDrawEnvelope, sets its caption to Sig_btn_Show or Sig_btn_Hide for what the next click will do (matching the overlay button), and invalidates the box. Pause toggles Screen_Update_Pause and turns the button orange while paused. Recall sets Write_bits(59), as tmrAlarm_Tick does, and Monitor_Recall, as a recall from the monitor does, so Signature_Update shows the result and pauses. Legend hide hides the legend's title bar, outer panel and inner panel. The pens and brushes this relies on still need a look to confirm they exist as module-level objects: shadeEnvPen, shadeCCMPen, ThickerSig_All, FaintGridPen, MajorGridPen and graphLabelBrush.

Tests should check several things. The envelope caption should alternate correctly, and pause should set both the flag and the colour. Zero words must not plot, and the scale must reach the high setpoint even when the signal stays below it. Zero channels must fall back to the total view. Inner curves must be absent with four or fewer channels. The printed page should show the same view as the screen.